After shutting down the protocol listener, calling Initialize again does not give a working listener. The shutdown disposes the event the listener waits on, and the exit signal may still be set. A stop-then-restart cycle should work like a first start.

Initialize starts a thread on OnListenning only when _ListeningThread is null. Shutdown joins that thread for at most 100 ms, nulls it and disposes _ListenEvent. The existing comment already says a later Initialize would reuse the disposed event. Two things break a restart. _ListenEvent is disposed and never replaced, so the new listener would wait on a dead handle. _ListenThreadExitFlag, which the shutdown probably sets to stop the loop, is never cleared, so a new thread would probably exit at once.

I am replacing the event with a new AutoResetEvent(false) right after disposing it, and resetting the exit flag inside the null-thread branch of Initialize, just before the thread is created. Creating the event lazily in Initialize would also work, but replacing it at shutdown keeps the field non-null at all times. The remaining gap is the 100 ms join. A handler still running may see the new event or the cleared flag. A test should shut down, initialize again, and check that a signal reaches a newly registered command.